The model class in the RenneZa.His.Models.Db namespace that ends with an ORDER_NO property does not expose the MEMBER (classification), REMARK (remark) and CONVID (mapping flag) columns. Code working with these records cannot read or set those fields, and they are not carried through JSON. All three should be available.

The class keeps column values in a name-keyed store. Each public property wraps GetValue/GetString and SetValue with the column name in upper case, as ORDER_NO does, and carries [JsonProperty] so Newtonsoft.Json serialises it. MEMBER, REMARK and CONVID have no wrapper today. A caller could only reach them through the raw store, and they are probably missing from the JSON. I'll add three string properties with the same shape, named member, remark and convid to match the lowercase style the class seems to use. Each one reads through GetString and writes through SetValue with the upper-case key. I'll keep the upper-case string literals rather than nameof as other model classes use, because here the store key must equal the column name and the property name differs in case.

The comments are short Chinese labels (分类, 备注, 对照标志). I still need to check whether any query or mapping elsewhere has to select these columns so the values actually get filled. A test should round-trip each property through set/get and through JSON. It should confirm that an unset value reads back as null and that the serialised key is the lowercase property name.